When a device read in the sample's read routine throws, for example because m_sDevices holds fewer than five names or the node read fails, m_fExecutingRead is left set to true. After that, later reads that check the flag are skipped for the rest of the session. A failed read should not block subsequent reads.

The read routine sets m_fExecutingRead to true so that only one read runs at a time, whichever path started it. It then loops RecordCount times, calling ProEasy.ReadDevice16 for each of the first RecordCount names in m_sDevices and copying element 0 of wBuffWk into wBuff. It clears the flag only after the loop finishes normally. An exception partway through skips that reset. An index past the end of a short m_sDevices can throw, and so can a null or empty reply buffer, or ReadDevice16 itself. Once that happens the guard stays raised for good.

I want the reset to happen on every exit path, so I'll wrap the allocation and the loop in try and clear the flag in finally. I won't catch and swallow here. Callers may depend on seeing the exception, and the goal is only to keep the guard from sticking. The sibling sample's version, which loops indexes 0 to 4 over m_sDevices.GetValue, has the same pattern and needs the same fix. A test should make a read throw, for example with a four-name m_sDevices, and check that m_fExecutingRead is false afterwards and that the next read still runs.